The generated controllers for the Translator management screens (HorizontalLanguageManagement, LanguageManagement, LanguageManagementBulkAction, HorizontalLanguageManagementBulkAction) don't compile against the current shared base. They still inherit from the controller base under the Core.Controllers namespace, and they call InitializeModel with parameter names it no longer accepts. The shared base now sits in the Fenlalio.Translator.Mvc namespace and takes different argument names. Please bring the generated partial classes in line so the screens build again. Paging, new searches, saved searches and quick search should keep working exactly as before.

Every partial of HorizontalLanguageManagementControllerGenerated names its base as Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase<HorizontalLanguageManagementModel>. The same stale base appears in the partials of the LanguageManagement, LanguageManagementBulkAction and HorizontalLanguageManagementBulkAction generated controllers. The base type now lives in Fenlalio.Translator.Mvc. In this file, the action handlers for result-list paging, the plain new-model path, save-search and quick-search build the model through InitializeModel. They pass initPackageContext:false, and where the request has criteria they also pass initActionArgumentsCallback to apply the bound arguments. The base's signature now uses isTopInitAction and processBoundArguments, so these named-argument calls fail to compile.

Partial declarations must agree on the base class, so I need to rewrite the base reference in every partial of each affected controller, not only this file. I'll keep the fully qualified form, and the global:: prefix where a partial already has it, so that no using directive changes what the name resolves to. I'm renaming the arguments one for one and keeping the values. isTopInitAction stays false, as initPackageContext was. The callbacks are still ProcessResultListGoToPageBoundArguments, ProcessSaveSearchAjaxBoundArguments and ProcessQuickSearchAjaxBoundArguments. The new-search path still passes no callback, because there are no criteria to apply. I'm not switching to positional arguments, since that would hide a mismatch if the parameter order also changed. The comments about running the callback during initialization still hold.

I should confirm that the renamed parameters mean the same thing as before. In particular, the base needs to still invoke processBoundArguments after Model exists, because ProcessResultListGoToPageBoundArguments dereferences Model. I also need to check that nothing else in these partials referenced the old base, such as hidden-member or override signatures. CustomQueryResultGridOrderBy calls an internal method that I should make sure is actually declared. If it isn't, a virtual default returning EmptyResult fits. While I'm in these partials, I'll also tidy the using aliases and directives.

For testing, the first check is that the project compiles. Beyond that, I'd pin down three behaviours. Paging on a fresh model still lands on the requested page. A quick search on a fresh model applies only the two quick-search values. A saved search still carries its criteria into a newly built model. CurrentPageName should still read the "Scope Management" label afterwards in all of these cases.